In the drive loop, the flag that decides whether a ready drive is wiped is called `hand`. The name says nothing about its purpose, so a reader cannot easily tell why NTFS or exFAT drives are picked and why network, CD-ROM, RAM and unknown drives are skipped. The name should state what the flag means, and behavior must not change.

Right now a local boolean `hand` starts false. It is set true when `di.DriveFormat` lowercased is "ntfs" or "exfat". It is then forced back to false for `DriveType.Network`, `CDRom`, `Ram` and `Unknown`. Only when it is still true does the code build the `xShredder.$$$` FileInfo on the drive root. The logic is fine, but the name hides its meaning. "Hand" probably meant "handle", which is unclear. Renaming it to `canWipe` makes the condition read as what it is: whether this drive is eligible for wiping.

I'm only renaming. I'm keeping the separate ifs and the `== true` comparison, even though they could be merged into one expression. Restructuring would mean re-checking how the format and drive-type checks interact, and that isn't the goal. The variable is local to this block, so every use is in these few lines and nothing else needs to change. Behavior is identical, so existing behavior is what a test, if any, would confirm.